The static flags `GameMaster.isSoundOn` and `GameMaster.isMusicOn` mean the opposite of their names. A value of 1 silences audio, and 0 lets it play. Callers end up writing `isSoundOn == 0` to mean "sound is enabled", which misleads anyone reading or extending the audio code. The flags should read correctly, with no change in behaviour.

Right now `GameMaster` loads `isSoundOn` from the "SoundOn" pref and `isMusicOn` from "MusicOn". `Update` sets `audi.volume` to zero when `isMusicOn == 1` and otherwise uses `musicVolume`. Everywhere sound effects play, in `SoundSourceScript.SCash` and the `Menu` and `MainMenu` button handlers, the guard is `isSoundOn == 0`. So the stored value is really an "off" flag. I want to rename the fields to `isSoundOff` and `isMusicOff` so each check reads as it behaves.

I am keeping the PlayerPrefs keys "SoundOn" and "MusicOn" unchanged. Renaming or inverting them would reset or flip existing players' saved settings, and flipping the stored values would mean touching every comparison. Because these are public statics, every reference has to move together: the menu scripts, `SoundSourceScript`, `JobTests`, and probably wherever the options toggles write these flags, which still needs a look. The existing test that sets the music flag to 1 and expects volume 0 should keep passing under the new name.